In BuyDiamonPopup's init method, the local colour that tints BlackImg is named `white`, yet it holds Color.black with only its alpha changed. The name misleads anyone reading or changing the backdrop tint. Rename it to match what it holds, with no change in behaviour.

The method builds a local Color from Color.black and calls it `white`. When isUpPosition is true, it moves the popup to (0, 250, 0) and sets alpha to 0.01. Otherwise it centres the popup and sets alpha to 0.2. In both cases it assigns the result to BlackImg.color. Nothing is wrong at runtime. The only problem is the name, which says the opposite of the value and invites someone to "fix" the colour to match. I'll call it `shadeColor`, because it is the dimming tint behind the popup.

I could set BlackImg.color directly with a new Color(0, 0, 0, alpha) and drop the local. Keeping the local and renaming it is the smaller edit, leaves both branches the same shape, and carries no risk of changing the RGB. The variable is local, so no other code needs updating. This fits with nearby spelling cleanups like correctNumber and isFairy. A test could check that BlackImg ends up black with alpha 0.01 or 0.2 for the two branches, unchanged from before.